Starting the temperature box always commands a 25 degree setpoint, whatever the operator last set. So after choosing another temperature, a restart silently drives the box back to 25. Start should resend the most recently chosen setpoint, and use 25 only when none has been chosen yet.

Today Start sends the G (set) frame with a hard-coded 25 in the setpoint field. SetTemp sends the same kind of frame with the caller's value, but nothing remembers that value. So Start after SetTemp overwrites the user's choice with 25. I will keep the last value passed to SetTemp in a static field that starts at 25, and have Start build its frame from it. I record the value at the top of SetTemp, before anything is sent, so the intent is kept even if that send times out. A static field fits because these helpers are all static and already keep the receive buffer in a static field.

The value is formatted with "F1" and InvariantCulture. That keeps a decimal point on comma-locale machines, but it changes the text from "25" to "25.0". I still need to check that SetTemp formats the field the same way, so the device accepts it, and that System.Globalization is imported in this file. A test should check that Start sends 25.0 before any SetTemp call and the SetTemp value afterwards.